The touch tests cover only the raw press events a listener receives. Nothing checks that touches work in an actual battle. A test is wanted that plays the real flow: tap a mercenary to select him, then tap open ground. He should walk to that spot, and a pointer should mark it until he gets there.

The file's existing test only records what a listener hears, Began with a null transform, and asserts that no exceptions happened. That says nothing about whether battle input reaches the mercenaries. The test helpers can now do much more. NewGame can enter a real battle level built as its scene holds it, run the engine until a condition holds, and tap at a screen point. So I'll write the test as a player would act, not by calling the controllers directly. I start a game and enter stage 1. I wait for battle.ableToControl, because the battle probably ignores touches before then.

I tap slightly above Aaron's position so the touch lands on his body rather than at his feet. The target is 300 units to his right at height 200. After the second tap, a TouchPointer should exist under UIContainer. After four seconds of engine time, Aaron should be within 20 units of the target, the pointer should be gone, and no exceptions should have been raised.